The form that reports sales invoice lines, along with several other sales and accounting forms, calls the shared validation helpers by the bare name `Validating`. Which class that resolves to depends on imports and on the names in scope. A form also has its own `Validating` member, so the bare name is fragile and can resolve wrongly or fail to build. Each helper call should clearly point at the validation class in WelmeviaLibrary. What the forms do must not change: the same defaults (-1, 0 or empty text) and the same conversions.

In this invoice-line report form, `Validating.GetNumericValue` turns the two document-number boxes into Int64 values and falls back to -1. The same call reads the RowID of the current grid row, both when the selection changes and when the form opens the owning invoice through `Get_SL_InvoiceH_ID`. `Validating.GetStringValue` fills the good's name box from `RowName`. Every one of these calls uses the short class name, so the compiler finds `Validating` through whatever imports are in effect.

That lookup is the weak point. These classes are forms, and a form inherits a `Validating` member from its control base. The library class also shares its name with that member, and probably with other things in the solution. I'd rather not depend on imports or on lookup order, so each call site will spell out `WelmeviaLibrary.WelmeviaValidation.Validating` in full. I could add or adjust an Imports alias, or rely on a project-level import. But the bare name would still sit next to an inherited member, and an alias would spread a second spelling through the codebase. Full qualification is verbose, but it cannot resolve differently.

The methods, their arguments and the fallback values stay exactly as they are. The -1 defaults for DocNo1, DocNo2, current_RowID and RowID_ stay, the empty-string default for the name stays, and the way SearchDocs decides whether the document range is used is untouched. Other forms need the same treatment so the codebase is consistent. These include the invoice-line components view, the two accounting reports, which also wrap the call in CLng, and the return-increase form, which also calls `GetRemoveExtraBlank` and `GetFarsi`. I still need to search the whole project for any remaining bare `Validating.` calls to the helper class, and tell them apart from real handlers of the `Validating` event, which must stay as they are.

The main check is that the solution builds with no ambiguity errors or warnings about the helper class. Behaviour should then be confirmed as unchanged. Empty or non-numeric document-number text must still give -1. A grid row whose RowID is null must still give -1. A missing `RowName` must still leave an empty name. Opening the invoice from a grid row must still reach the same invoice header as it does today.